Licence agreement acceptance and quote hash-code versions do not line up with where the rest of the system keeps them. A user's accepted licence agreement version is read from and written to a place that user management does not use, so acceptance can be lost or not seen. A quote's hash-code type version is read from a table the quote save does not write to, so the first version tends to be assumed. These lookups should read and write the same data the rest of the application maintains.

Right now GetEULAAcceptedVersion selects EULAAcceptedVersion from Users, and UpdateEULAAcceptance sets EULAAcceptedVersion plus EULAAcceptedDate = GETDATE(). User management keeps the accepted version in Users.EULAVersion, so this class probably works against a different column from everyone else. Depending on the schema, that means failing queries or a value the rest of the app never reads. GetQuoteHashCodeTypeVersion has the same kind of mismatch. It reads HashCodeTypeVersion from Quotes, but the quote save writes that value into Quotes2. Any quote saved with a newer hash-code scheme would then be treated as the first version.

I will point all three statements at the columns that are actually kept up to date: EULAVersion on Users, and HashCodeTypeVersion on Quotes2. I could add mirror columns or sync the old ones, but that keeps two sources of truth. Reading and writing where the owning code already writes is simpler. The update drops the acceptance date because EULAVersion stands alone in the user data. I still need to check whether anything reads EULAAcceptedDate or EULAAcceptedVersion elsewhere, and whether either column exists at all. I will also record the new column and table in the summaries so the next reader knows why.

Edge cases stay as they are. A user with no stored version should still give 0, and a quote with no row or no value in Quotes2 should still give the first version. I should confirm how the existing null and DBNull handling after ExecuteScalar behaves against the new column. Tests should pin three things. Writing an acceptance with UpdateEULAAcceptance and reading it back returns the same number. A quote saved through the normal path reports its stored hash-code version. A missing value falls back to 0 or the first version.